On the source catalog page, the category menu shows the full exception text, including a stack trace, whenever building it fails. The documented case is a site with no top-level classes. Visitors should see no menu instead of error internals. Database connections should also stop being left open when menu building fails, and when an out-of-range page number sends the visitor back to the home page.

Right now SourceClass catches any exception and returns err.ToString() as the menu HTML, so the raw exception is rendered into the page. This is a known path, not a rare one. When there are no top-level classes, listHtml stays null and the first Replace throws. The connections are a second problem. The success path closes Conn, but the catch block closes nothing, so Conn_ and Conn probably stay open whenever the exception happens earlier. The page-count check also calls Response.Redirect("/") without closing Conn. That redirect ends the request, so the rest of the page never gets to close the connection.

I could add a null check on listHtml. But the catch covers other failures too, such as SQL errors, so the catch itself needs to return "" and drop the exception variable. The doc comment and the inline comment about the null case then need updating. The catch closes each connection only if it is not null, because Conn may already have been closed and nulled on the success path before the Replace throws. I close Conn right before the redirect. A test should check that an empty class table gives an empty menu and that a page beyond PageCount still redirects.